On the Peripherals tab, the hardware-specific panel (NanoWiPOM for MCAM_M3, Transgard and the others) sits beside the tab's own groups, so it runs off the tab's right edge and ends up under the Apply button. Parts of it can't be seen or used. The panel should sit below the tab's own groups, with the tab scrolling down to reach it, and the Apply button should stay in view.

Today the method that fits the panel from Forms/PeripheralTab into tabPeripherals places it at a fixed point of (842, 10), to the right of the tab's own groups. On a tab of normal width that spot is already near the right edge. The panel spills past the edge and overlaps _btnApply3, which is anchored right and brought to the front after the panel is added. Any fixed x that far right breaks on narrower sizes, so I'll move the panel under the groups at (10, 470) and turn on AutoScroll for tabPeripherals. The y is my estimate of where the groups end, and I still need to check it against the designer layout.

Scrolling brings its own problem. Some of these panels are wider than the tab, mostly empty space past their controls. That empty width would stretch the scrollable area sideways, and the right-anchored Apply button would drift out of sight. So after adding the panel I'll resize it to its PreferredSize, which trims it to its controls. The switch that picks the panel for each HardwareId doesn't change, and neither does the null case, where nothing is added. The doc comment should say "below" instead of "beside". A check should load each hardware type and confirm the panel doesn't overlap the groups, that everything can be reached by scrolling, and that Apply stays visible.